The icon-tinting helpers (ToGrayscale, BlendIcons and CreateIconVariant) are hard to read and maintain. Every loop uses meaningless names like num23, pixel7 and r11, and intermediate values are split across temporaries, so the formulas are hard to check against their comments. Some comments are also wrong. One says three branches compute the brightness factor when four do. The thin-line case claims its divisor can be zero and produce NaN, which cannot happen. Please make this code readable and the comments accurate, with every generated icon coming out pixel-for-pixel identical.

Each of these helpers walks the bitmap with nested loops over i and j, except case 2, which uses k and l. Except in case 2, the bound is cached in a temporary first. For every pixel it reads one or two source layers and computes a colour through a chain of numbered temporaries. ToGrayscale writes a weighted grey at alpha 150. BlendIcons does alpha "over" compositing of front on back. CreateIconVariant has four tinting branches, cases 0, 1, 3 and 4, plus case 2, which clones lineIcon and recolours it. Cases 0, 3 and 4 mix the tint colour with a second layer's colour by alpha and scale the result by a brightness factor taken from the colour layer's pixel.

Nothing is functionally broken. The trouble is that names like pixel5, num26 and r7 hide which layer each value belongs to. Each channel sum is split into three lines, so checking that red, green and blue use the same formula means tracing temporaries by hand. I plan to use x and y for coordinates. Pixels get named after their layers: linePixel, colorPixel, featurePixel, thinLinePixel, frontPixel and backPixel. Each channel becomes a single sum plus a single divide-and-scale, under names like transparency, alpha, brightness and redSum.

The main constraint is bit-for-bit equality, so I have to watch types and evaluation order. The old sums multiplied alpha by channel in int and then added into a double. Doing the whole sum in int and promoting it once yields the same value, since the largest term, 255 × 255 × 2, is nowhere near overflow. In case 4 I keep the factor 5.0 as the last multiplier of thinLinePixel.A × channel, and the divisor stays colorPixel.A + thinLinePixel.A × 5. Inlining the loop bound as Width - 1 in the condition is harmless because the bitmap's size never changes inside the loop. The brightness value stays a float that is cast to double where it was before. That matters: (float)0.9 is not exactly 0.9, and switching precision could shift truncated channels by one.

The code suggests another route: replace the inline brightness ternaries with calls to GetLuminanceWeight. They agree, because R > G picking 1.0 matches R <= G picking 0.9. Still, I would rather keep this change purely a rename and reshape, so any output difference would point straight at a mistake. I'll update that method's doc comment instead. It should say four tinting branches compute the factor inline from the colour layer's pixel.

The case 4 comment needs correcting. That branch runs only when thinLinePixel.A or colorPixel.A is positive, so colorPixel.A + 5 × thinLinePixel.A is at least 1. No NaN or infinity can reach the int cast. In cases 0 and 3, the divisor is at least 1 because colorPixel.A > 0 is checked first. I'll keep that comment, updated to the new names. Transparent pixels still get the tint colour with alpha 0, and case 2 still takes lineIcon's size.

A test should pin exact outputs before and after. ToGrayscale on (100,150,200) should give 140 at alpha 150. In BlendIcons, a front alpha of 128 over back alpha 255 should give alpha 255, and over back alpha 0 it should give 128. Each tinting case should be checked against small hand-built 24×24 layers, including a blue pixel (0.8), R > G (1.0) and R <= G (0.9). For case 4, a visible thin line over a fully transparent colour pixel should give a finite colour.